The MIDI state view keeps reacting to state-change notifications after it is removed from the screen. Closed views are kept alive and keep refreshing, and reopening a view makes it react several times per change. The view should stop listening once unloaded.

Right now the constructor wires up the timer and an OnLoaded handler. OnLoaded subscribes OnStateChanged to StateLabels.StateChanged and calls RefreshChecks. Nothing ever unsubscribes. StateChanged is probably a static or long-lived event, so it holds a reference to every control that was ever loaded. Also, WPF can raise Loaded more than once for the same element, for example when it is removed from the visual tree and added back. Each time adds another handler, so one state change calls OnStateChanged several times.

The fix that matches the existing code is to pair the subscription with an Unloaded handler that removes it. I can build a new NotifyHandler over OnStateChanged for the removal because delegate equality compares the target and the method. Subscribing in the constructor and never removing it would not help. Loaded and Unloaded come in pairs, so a reload leaves exactly one handler. A test should load and unload the control, raise StateChanged, and check the handler does not run. Then it should reload the control and check the handler runs exactly once.